Exporting a design that contains a cross-section set with no vertical design fails. The import side already accepts such sets, since a road may have no vertical alignment. Export should also succeed, writing the XSections element with its refAlign but no refVertical.

In the export loop over xsectionSetList, each DbXSections set has its alignment looked up. The vertical is looked up with `(int)xsectionSet.VerticalID`, and then `vertical.Name` is always written as refVertical. VerticalID is nullable, and import now stores null when refVertical is missing. So the cast of a null VerticalID throws, and nothing can be exported. I can see two fixes. One is to substitute some placeholder vertical. The other, which I prefer, is to skip the lookup when VerticalID has no value and simply leave out the refVertical attribute. A missing attribute is exactly what the import reads as "no vertical", so the file round-trips.

The alignment lookup and refAlign stay as they are, because a set always belongs to an alignment. Other places that dereference VerticalID for cross-sections probably still need a look. The test should extend the existing no-vertical import case. It should export the design and assert that the output contains `<tsf:XSections refAlign="Main">` with no refVertical attribute following it.